On Mono, the collector sometimes reports the wrong file as its own executable. Under mono-service, or when it is hosted by another process such as a test runner, it names the host instead of the collector. Anything that needs to find the collector's own .exe must get the collector's file, whatever process started it.

The net48 shim for Environment.ProcessPath returns the entry assembly's Location if it is non-empty. Otherwise it falls back to the current process's MainModule file name. That works when mono runs the collector .exe directly. When mono-service is the host, though, the entry assembly is probably the service host and not the collector. Under a test host, the entry assembly is the runner, and the main module is the runtime. Either way the path points at someone else's binary. The code already knows the right answer: the shim class lives in the collector assembly. So I'll use typeof(Net48Compatibility).Assembly.Location and drop the entry-assembly lookup, the process fallback, and the now-unused System.Diagnostics and System.Reflection usings.

One edge case is an assembly loaded from bytes. Its Location is an empty string rather than null, so callers that only check for null should probably be looked at. I still need to check what the shim's callers do with this path. A test should pin down that, when the collector runs inside a test host, ProcessPath names the collector's assembly file and not the runner.